When an mzML file begins with a UTF-8 byte-order mark, the spectrum offsets computed during indexing are off by the length of that mark. Seeking to them then lands a few bytes early. Offsets should be correct whether or not the file starts with a BOM.

The indexing loop wraps the total stream in a StreamReader and then a TrackingTextReader. It reads one char at a time, and when it hits '<' it takes tracker.Position - 1 as the offset of the tag. That position counts characters handed out by the reader. When the reader detects a byte-order mark, it consumes the BOM bytes silently, so every recorded offset is short by the preamble length. The existing comment already admits the value is only a byte offset for single-byte text. Multi-byte content is a separate limitation that I am not addressing here.

Converting positions to real byte offsets throughout would be more invasive. The BOM is a fixed leading shift, so I can add sr.CurrentEncoding.GetPreamble().Length back on. To make that reflect only a BOM the reader actually found, I construct it with a BOM-less UTF8Encoding. If no BOM is detected, the current encoding keeps an empty preamble and adds nothing. If one is detected, CurrentEncoding probably switches to an encoding whose preamble is that BOM. A test should index the same spectra with and without a UTF-8 BOM and check that the offsets differ by exactly three and point at '<'.